The hidden dating partners never show up. Their appear-condition checks all throw NotImplementedException. The partners are the material girl (total assets), the landlord (three houses), the three-line idol (industry bankruptcies) and the nurse (a hospital stay). When its condition is met, each partner should become available once per run, with an announcing hint.

Each hidden partner subclass has a CheckAppearCondition that currently throws NotImplementedException. No partner can ever appear, and any caller that reaches the check crashes. The conditions differ: a total-money threshold, a house count, a bankruptcy counter, a hospital visit. What happens on appearance is the same for all of them. The partner's objBtn is shown, it is dropped from GameDataController.Appointment_FactRollPersons_Datas so it can no longer be rolled, it joins AppointmentController.listDefaultIsShow, and a hint built from the "tx_code_HidePersonAppear" text and the partner's name is displayed.

I'll put that shared step in a protected Appear on Appointment_Person rather than copy it into four subclasses. The check runs again on later triggers, so Appear first returns early if listDefaultIsShow already holds the person. That stops repeated hints and repeated list entries within a run. I still need to confirm whether listDefaultIsShow is cleared when a new run starts. A test should meet a condition twice and assert that the partner is listed once and the hint appears once.